The outfit definition files in the hospital set give their local lists misleading names. In this file, the list passed as the fourth argument to outfit.Initialize is called thickness, and the list passed last, which gets one integer per vertex set (0, then 1), is called jInds. Sibling outfit files use other unrelated names for the same arguments (zLayer/spriteIndex, loopPoints, isSolidList). The names should say what the values mean, and be the same across outfits, so anyone editing or generating these files can tell what they are setting.

Right now this builder fills vSets and sSets, an empty thickness list, jPts, jTypes, massTypes, and jInds. It then calls outfit.Initialize with thickness in the fourth slot and jInds in the last. jInds gets one value per vertex set, 0 for the first set and 1 for the second. That fits a per-shape collision group, and it is how the sibling files are being renamed too, so I'll call it collisionGroups. The fourth argument gets the name connections, to match the other file that is being renamed to that, even though it stays empty here. Going by the parameter order shared with the body-join names in another file, it probably holds joint connections, but I'll confirm that against Initialize's signature before settling on it.

This is a rename of locals only. The values, their order and the argument positions stay the same, so behaviour can't change. I'll leave jPts and jTypes as they are for now. The main risk is missing a use, which the compiler would catch. I also need to check that no other local in scope already uses the new names. No new test is needed. The outfit should build and load with the same collision behaviour as before, which is the regression to watch. The other outfit files get the same names so the set stays consistent.